When the query for stored user report templates fails, the message is shown, but the form then keeps working with a dataset that has no table. It should stop quietly at that point. The lookup and the grid should stay empty, with no follow-on error on top of the one already reported.

FindAllstiUserReport returns a DataSet for the report key. The lookup code then adds a synthetic first row to the "stiUserReportDT" table. The grid code binds gridControl1.DataSource to its own copy of that table and calls ForceInitialize. The new comment says a failed query has already shown its message and leaves no table. So Tables["stiUserReportDT"] is null, and the lookup code that follows probably throws a NullReferenceException, a second error on top of the first.

I guard both places with an early return when the table is null. In the grid path the guard goes after gridView1.HideLoadingPanel(), because the comment there warns that throwing before that call leaves the loading panel showing. I return instead of building an empty table, because the failure has already been reported and an empty grid is the intended result. A test should make the query fail and check three things: no exception is thrown, the loading panel is hidden, and neither the grid nor the lookup gets a data source.